The server handlers still point at the old names in the platform library: the current-user holder lives under a different namespace, and the notify stages have been renamed. The handlers need to build and run against the updated library, with the same behaviour as before.

This file has a KERNEL_SAVE handler for EQUEUE_TABLO that checks for NotifyStage.Commit. The platform now calls that post-commit stage NotifyStage.AfterCommit. The history-writing code gets the creator through PriteTra.Server.Holders.ParametersHolder.GetCurrentUserSt(), but that holder now sits under PriteTra.Common.Holders. The other handlers that use the user have the same qualified call, and so does our derived ParametersHolder base class. I'll move all of them together, since a partial rename won't compile.

I'm changing only the names here. The null check on the user and the GetTheSame rebinding onto history.Apartment stay as they are. The tablo refresh must still run after the commit, not before it. A test should check that saving an EQUEUE_TABLO still fetches its attributes after commit. It should also check that history rows still record the creating user, and leave the creator empty when there is no current user. Other places that use the renamed stages or enum values probably need the same review.